The case data table is being renamed from tblCaseIVDK to tblCaseALDATRA in the database schema. The anamnesis screen still reads and writes tblCaseIVDK. Once the rename is in place, loading the atopy fields, contact IDs and indication for a case, and saving them back, will fail. This breaks the anamnesis workflow. The screen needs to use the new table name so it keeps working against the renamed schema.

In WadAnamnese the table name tblCaseIVDK is hard-coded in three places. The first is the SELECT that loads eczema, rhinoconjunctivitis, asthma, atop_score, kltx_letter_id, the three contact IDs and indication for a given fallid. The second is the table name passed to the Database object used when saving. The third is the SELECT * run before the update, which captures the old row for oLogging.WriteLog. All three depend on the same literal, so after the rename each one would hit a table that no longer exists.

I am swapping the literal for tblCaseALDATRA in each spot rather than pulling it into a shared constant. The other classes that touch this table (WadDocumentation, WadCase, WadTestblockMain) also use inline strings and are getting the same rename, so a constant here alone would be inconsistent. The column names and the fallid filter stay the same. I still need to search the project for any remaining tblCaseIVDK references, such as in reports or stored queries. The Norvivex branch elsewhere is unaffected. A test should load and save anamnesis data for a case against the renamed table and confirm that the logged old/new row pair is still written.